The sensor listing from the hub is unreliable. A sensor that sits late in the system's sensor list, such as a hygrometer listed after unrelated vendor sensors, is sometimes left out. One sensor with no model string can hide every sensor after it. The "Sensors.txt" file stays open after it is read. A later refresh can also report an old device mode when no probe finds the hub.

The listing should show every sensor the hub exposes. A missing model should affect only that sensor. A hub that no probe reaches should be reported as Unknown.

I start with `Refresh`. Each probe sets `deviceMode` only when it succeeds, and nothing ever resets it. If an earlier refresh found a mode and every probe now fails, the stale mode survives, and callers act on a device that is no longer there. I will set `deviceMode` to `Mode.Unknown` at the top of `Refresh`, before the probes run in their existing order. A successful probe still sets the mode as before. A run where nothing answers now ends at Unknown, and I will update the summary comment to say so.

The missing sensors come from the loop over `allSensors`. It runs `i` from 0 to `stSensor` inclusive. `stSensor` is a count of matches found earlier, but the loop indexes the whole list, not those matches. With three matches it checks entries 0 to 3 and never looks further. A hub hygrometer that the system lists after unrelated vendor sensors is therefore never examined. When the count runs past the end of the list, the index error is swallowed by the catch. I could collect the matched entries and loop over those. The loop body already tests each `FriendlyName` for "ZenviTixelectronics" or "HID", though, so walking `allSensors` from 0 to `Length` does the same filtering with less state. It also stops relying on the catch to end the loop. The old comment explaining the bad bound goes away with the bug.

The Windows sensor API path has a separate fault. The guards are written as `!X.Model.Equals(null)`. When `Model` is null, that call throws a NullReferenceException instead of returning false. One catch covers all seven sensors, so a single sensor with no model drops every sensor checked after it. Writing the guard as `Model != null` skips only that sensor. The getters still query the API each time they are read, so one sensor can be looked up several times. That is a cost, not the bug I am fixing here, and the comment about it stays, shortened.

The "Sensors.txt" reader is opened with `File.OpenText` and never closed. A malformed line with no colon makes `line2[1]` throw, which is caught further out and leaves the handle open. Even on a clean read nothing disposes the reader. The handle probably lingers until finalization, so a second read or an edit to the file in between could fail. Wrapping the reader in a `using` block closes it on both paths. The line parsing itself stays as it is, including the mapping of "Temperature" to "Temperature Sensor" and "Compass" to "Magnetometer".

Other parts of the tool are being corrected at the same time, and each needs its own test. In the bootloader code, two CRC polling loops bounded by `attempts < 100` never increment `attempts`, so the limit never applies. `ConvertImageToStm` also needs to report failure when `GenerateCrcImage` returns null, and the hex parser needs to stop reading at end of file. None of this touches the sensor logic, but the tests for these fixes will run alongside this one.

The test for this file is the `/getsensors` run. The simulated hub should list its HTS221 hygrometer after two unrelated vendor sensors (Tilt and Orientation), and the output must include a "Hygrometer Sensor" line with HTS221. That pins down the full-list loop. The models already asserted, such as LSM303D, CM3323 and VCNL4020, must still appear. I would also like a case where no probe reaches the hub and the reported mode is Unknown. That probably needs a check of how the test harness exposes the mode.